The History button misbehaves when the device is offline. When the desk has no Info for the scanned item, History asks the server itself. Offline, that request should fail exactly as it does when the server is unreachable: a "Network is unreachable" error dialog. Once the network is back, tapping History again should list the last 5 tickets with no leftover dialog. A test that ends offline must not leave later tests offline.

The History test in TicketJobTests currently checks only the online path: history is read after reporting, and Until waits for "Last 5 tickets" and a screen that is no longer busy. Nothing exercises the branch where the desk shows no Info and History has to query the server, and nothing covers that query while offline. I'll extend the test. It goes back to the user screen and enters customer acme/north, a name and a phone number, then scans a v2 QR code, goes offline and taps History. It expects the dialog "Error / Network is unreachable". Then it taps OK, goes online, taps History again and asserts that the resulting screen contains no dialog.

The risk is offline state leaking into later tests. A try/finally inside this one test would protect only this test, and only if I remember to add it. So I'll make the class IDisposable and call AndroidDevice.SetOnline(true) in Dispose. xUnit builds a fresh instance per test, so every test in the class ends online, whether it passes or fails. The user-screen typing also depends on the fields starting empty. The settings reset therefore has to clear UserName and UserPhoneNo where it sets the email and customer. Otherwise earlier values would probably linger and the typed values would not be the only ones present.